When history is cleared with disposal after a shape change has been recorded, the reshaped node should stay fully usable. It must keep raising ShapeChanged when its Shape is assigned again. Clearing undo history should release history state only, never break live nodes in the scene.

HistoryService.Clear(true) probably disposes every recorded command. The ReshapeVisualTreeNodeCommand likely treats the node, or the shapes it references, as its own during that disposal. As a result, the node is torn down or detached from its events even though it is still part of the document. Disposing a command should release only what the command alone owns. That could be an old shape it holds for undo, but never the target node. So the fix belongs in the command's dispose path. It does not belong in making Clear skip disposal, because other commands probably do depend on being disposed. I still need to check how other command types dispose of their targets, in case the same mistake exists there.

The test builds a TestNode with a RectShape and subscribes to ShapeChanged only after that. This means the first assignment is not counted. It then runs the reshape through history, clears with dispose, and assigns a new shape. It expects exactly two ShapeChanged events: one from Do and one from the later assignment. That pins down both that the command applies the change and that the node stays live after Clear.